Actors next to a cracked cavern wall are not detected correctly. The check for whether an actor falls inside the wall's rectangle, across its width and its height, gives wrong answers. Detection should follow the actor's actual position relative to the wall, whichever way the wall is oriented.

Right now isInsideRectangleWidth and isInsideRectangleHeight build their offset from the wrong coordinates. When modelSide.isVertical is true, they subtract the actor's own y from its own x, or its own x from its own y, so the wall's position plays no part. Otherwise they use only the wall's px and py and ignore the actor. Either way the value compared against halfWidthOfHole and halfHeight is not a distance between the actor and the wall, so the results are close to arbitrary.

The fix is to make each test a per-axis offset from the wall to the actor. For a vertical wall, the width test uses a.px - px and the height test uses a.py - py. For the other orientation the axes swap, so width uses a.py - py and height uses a.px - px. The bounds logic stays as it is. An offset strictly inside ±halfWidthOfHole still returns false for the crack gap. The height test still rejects anything beyond ±halfHeight, and an offset exactly on either bound still counts as inside. A test should put an actor at known offsets from the wall in both orientations and check the crack gap and the ends of the height range.